Every caller of `Code.DbHelper.ExecuteReader` has to cast its result to `SqlDataReader` before using it, including both login lookups here. The helper should hand back a `SqlDataReader` directly. That removes the repeated casts and the runtime failure a wrong cast would cause.

Right now both login branches call `Code.DbHelper.ExecuteReader` with the `@LogName` and `@Pwd` parameters and wrap the result in an explicit `(SqlDataReader)` cast inside a `using` block. The helper probably declares a more general reader type, so every call site across the project repeats this cast. If the helper ever returned something else, the cast would only fail at run time.

I would rather have the helper declare `SqlDataReader` as its return type than leave the casts, or change every caller to a general reader type. Callers already store the result in `SqlDataReader` variables, fields and wrappers like the private `QueryReader`, so tightening the one signature touches the least code. The helper's own declaration and its overloads still need a look. Then every cast can go at once, including assignments to pre-declared fields such as `dr` and `sqlDr`. A test should confirm that the project compiles with no casts and that both login paths still read the matching row.